The test classes exercising ProjectionDevice interfere with each other. Each class sets up shared singleton state on its own, and each test has to clean up after itself with try/finally blocks: cancelling attempts, resetting SignedInStatus, clearing ScreenSaver's IsTcpConnected. Anything a test forgets, or anything still pending when it ends, carries into the next test. An example is an attempt timer that fires later. I want every test to start from the same known state, disconnected with the shipped machine file. I also want a full Mcf connection test that projects the phone's sink and confirms the connect and disconnect.

Right now the McfTests constructor builds its own RecordingCallback and assigns it to ProjectionDevice.Current.DesktopCallback. Then it subscribes to McfManager's MessageSent. Cleanup happens inside each test. An EndAttempt helper calls CancelLocalPcConnection and sleeps 300 ms. WifiConnect_SignedIn puts SignedInStatus back in a finally block. StartReply_IgnoredReason_KeepsAttempt sets ScreenSaver's IsTcpConnected through reflection and clears it in its own finally block. That pattern is fragile. Every new test has to know every piece of global state it touches, and DisplayTests and the new DeviceTests touch other pieces, such as displays, sinks, hotspot and USB settings.

The cause is that ProjectionDevice, McfManager, ScreenSaver and the stub Machine are process-wide singletons. Per-test cleanup can't cover pending work either. A new pairing starts a wait of several seconds before projecting, and only a stopped attempt ends it. So I'm moving reset into a shared TestSupport.Reset() that every test class calls from its field initializer. It disconnects if connected and cancels any local PC connection. It stops Mcf discovery and the TCP link, and waits out a recent sinks change. It rewrites the shipped machine.json and clears the signed-in, USB and rotation flags. It then re-inits the device, stops the service, and hands back a fresh callback that it installs on ProjectionDevice. I prefer this to adding more try/finally blocks or an IDisposable on each class. Cleanup before each test also covers a previous test that crashed partway. It also puts the knowledge of global state in one place.

With that in place, McfTests drops EndAttempt and its try/finally blocks. The IsTcpConnected reflection becomes a one-liner, because Reset calls ScreenSaver.Current.DisconnectTcp() for the next test. I should check that this really brings IsTcpConnected back to false. ConnectMcf keeps its Wait.Until on SelectedP2PDeviceId or OnProjectionFailed, plus its 300 ms settle. I'm adding a small Start helper that calls StartSecondScreen with the last argument set to false, the way the UI does. It keeps call sites short.

The new test, McfConnect_ProjectsThePhonesSink, sets up a second-screen Miracast sink whose MAC matches the phone's p2pId. The phone's mcfId, 7738e8e0, is the hash of that MAC. The test starts an Mcf connection of type 1 and waits up to 20 for OnConnected. It asserts that the reported id is the mcfId and the connection type is 1. It also asserts that the first message sent was a CheckPackageRequest and that exactly one "start" intent went out. It then awaits Disconnect(true) and waits for OnDisconnected, so the device ends disconnected even though Reset would also handle it. That is why the file now needs System.Threading.Tasks.

There are edge cases in Reset's ordering. It has to subscribe to Disconnected before calling Disconnect, or it could miss the event. The sinks-changed timestamp has to be captured through Machine.Changed, so the wait only applies when the sinks actually changed. Reading sent[0] in the new test without locking is probably fine, since by then the send has happened, but the other test locks, so I may match that.

DisplayTests and the new DeviceTests switch to Reset too. DisplayTests drops its own SetDisplays(false) and callback wiring. The tests I care about check that a test leaving SignedInStatus on, or an attempt still running, doesn't affect the next class.